The data selector for an item's revisions breaks when a translated status name contains an apostrophe, as some languages' wording does. It also depends on every caller remembering to double quotes in the item code first. The revision list should open correctly for any item code and any translation, and the query should take its values the same way the neighbouring queries now do.

Today GetItemRevisionsWithStatuses is a format string. The four status words go into '{0}' to '{3}' and the item code into '{4}'. The pick receipt caller runs string.Format with the translations as they are, and only the item code gets its quotes doubled, by a Replace in that caller. A translation with an apostrophe therefore ends the literal early and the selector query fails. The pick order caller carries a comment about the same quote doubling, so it follows this pattern too. I could also escape the status words in each caller, but that spreads quoting across every call site, which is the mistake that caused this. Instead I'm moving the text to named parameters (@ACT, @BPO, @ENG, @OBS, @ItemCode), matching the SerialsQuery and DocumentsWithoutQTQuery rewrites.

The data selector takes SQL text, not a command. So the callers build a QueryManager, add the parameters in a loop over the status codes plus ItemCode, and hand over GetPreparedSQL(). I still need to confirm that GetPreparedSQL quotes string values properly. I also need to confirm it leaves @DORBEFEN_IDT1 and @DORBEFEN_OIDT alone inside the quoted identifiers, and doesn't treat them as parameters. The 'ACT' and similar literals in the WHEN branches stay plain literals. Both callers drop their quote doubling, and the pick order comment loses its mention of it. A test should cover an item code and a translation that each contain an apostrophe, and check that the revisions come back with the right status labels.